The storm sewer product's snow pack window and climatology window do not open properly. The snow pack rows and fractions, the SWMM RTK unit hydrograph depths, and the climatology evaporation rates, latitude/longitude correction, monthly adjustments and constant rainfall adjustment all need number formats. Those formats are missing from the product's default formatter list. The two windows should open with sensible units and precision, in both English and SI, so users can edit snow and climatology data.

The storm sewer default formatter table already registers entries with StormSewer(formatter, English unit, precision, SI unit) for items such as the network time step, precise depth and rate of flow. It has nothing for the formatters the snow pack and climatology editor models ask for: DimensionFormatter, GeneralNumbers, Decimal, EvaporationInches, MultipleDigitsAfterDecimal, Percentage and ClimaticAdjustmentConstant. Those windows probably fail or stop when they look these up. I'll add one entry per formatter in the same StormSewer form rather than special-casing the editor models. Depths use inches and millimetres at 2 digits. The plain numbers are unitless at 3 digits, or 4 for MultipleDigitsAfterDecimal. Evaporation is InchesPerDay against MilliMetersPerDay at 3 digits. Percentage is unitless at 2 digits. The rainfall adjustment constant is PercentPercent at 2 digits. A short comment will record which windows read these entries. I still need to check that none of these formatters is already registered elsewhere in the table, because a duplicate could conflict.

Formats alone probably won't get the windows working. The climatology editor model's monthly evaporation pattern must read from the pattern support type that the SWMM export uses. The climatology form's four menu item Click handlers have to be attached in InitializeVisually, where the items are created, because Load runs InitializeVisually after InitializeEvents. The window-opening test should add StorageChambers, SnowPack and Climatology, and check that each command shows exactly one form of the expected type. Since the snow pack window is modeless, the test must check visible non-main forms after pumping events rather than only modal ones.